Nothing checks that message and route times survive a save and reload with their fraction of a second intact. Chat messages, outbox entries (both the queued time and the last resend time) and the route points of a trip should read back with exactly the time they were saved with, down to the millisecond. Finding a trip's points by a date range should keep working too. Ordering and resend logic depend on these values, so a silent loss of precision would go unnoticed. The wanted outcome is a data-access test that fixes this behaviour in place.

The existing data-access tests open a user database in a temporary folder, point a mapper at it through SetDBConnectionSettings, write rows and read them back. The audit-operation test beside this spot works that way. None of them uses a time with a sub-second part. Whether ChatTextMessageMapper, OutboxMessageMapper and MyRoutePointsMapper keep milliseconds through the SQLite round trip is therefore untested. How each one formats and parses DateTime values still needs a look. A format that stops at whole seconds would drop the fraction without any error.

I want a single test that covers all three mappers against the same user database. It uses a fixed time of 10:30:15.250 on 5 March 2024, so a truncated value differs visibly from the original. The outbox entry gets a second timestamp 500 ms later for LastResendDateHour, so each of its two time fields is checked on its own. The route point belongs to trip 3 and is read back through FindAllForTripID. Before reading, I call CleanLoadedMap on each mapper. Otherwise the identity map could hand back the very objects I inserted, and the test would pass without touching the stored values. Comparing with Assert.Equal on DateTime checks the ticks exactly, which is the strictness I want.

There is an edge case in how route points are stored. If the time is kept as text, changing its format could break the comparisons in FindForTripIDByDateRange, because the bounds have to compare the same way as the stored value. So I also query a window from one second before to one second after and expect exactly one point. That guards against a fix for precision quietly breaking the range lookup.

This needs the Messages model namespace imported, for ChatTextMessage and OutboxMessage. I expect no mapper change to go with this test. If the test fails, that failure is the real finding, and the cause in the affected mapper has to be fixed rather than the assertions loosened.